The share test helper waits for an imported track to appear in the track list. It fails when the track is not among the items loaded so far, because the list loads tracks in pages. The test should find the track the way a user would, by scrolling further down.

Right now the helper waits for the `TrackListLaidPage` and takes its `TrackListLaidViewModel`. It then uses `Eventually` to poll `list.Tracks?.FirstOrDefault(which)`. The list loads tracks in batches, probably 10 at a time. If the imported track is not in the first batch, the polling never finds it and the test times out, even though the import worked. I want the helper to act like a user scrolling down. I'll fall back to a helper that runs `LoadMoreTracksCommand` when `CanExecute(null)` allows it and then returns null, so `Eventually` keeps polling.

Each poll that misses asks for one more page. Once everything is loaded, `CanExecute` should probably turn false, so we stop loading and simply wait until timeout. I can't tell what `CanExecute` does during a load that is still running, so that needs a look. A test should import a track that would fall past the first page and check that the helper still returns it.